The "skip orders that already have tags" option on the packing slip report can be shown but not changed. The view model only reads the stored setting, so when the user toggles it, the choice is never saved. Toggling the option should update the saved packing slip report setting so it sticks for the next run. The ship manifest report has the same gap.

Right now PackingSlipReportViewModel overrides IsSkippingAlreadyAssignedTags as an expression-bodied, read-only property. It returns Settings7.Instance.PackingSlipReport.IsSkippingWithTags, so anything bound to it can display the value but cannot write it back. The ship manifest report view model has the same read-only override against ShipManifestReport. I'm giving both overrides a getter and a setter that go straight through to the per-report setting. Each report keeps its own stored flag rather than sharing one on the base class. That means the base ReportViewModel's abstract declaration probably has to become get/set too, and every other subclass that overrides it needs a setter or it won't compile. I still need to check that.

While I'm in the constructor, I'll shorten Models.RangeTypeItem to RangeTypeItem. The base constructor already uses the short name, so I'll confirm the using directive covers it. A test should set IsSkippingAlreadyAssignedTags on a packing slip view model and see PackingSlipReport.IsSkippingWithTags change without ShipManifestReport changing, and the reverse.